The beam (Kiris) axis-copy code still refers to the axis record type under the old name `AksRecord`, while the shared project code now uses `CAks` for axis records. The Kiris form and its helpers should use `CAks` throughout, in lists, clones, fresh records and method signatures. Until they do, this module is out of step with the rest of the project and may not build against it.

This part of KirisForm manages the axis list. When a main axis is copied, it clones every record whose MainAxis equals S1 and retargets the clone to the new main axis. In a loop it creates a new record for each pass, so that records already added are not overwritten. After a removal it re-walks the list for the current main axis, and when a named axis is added it builds a fresh record. All of this names `AksRecord`. The sibling files are moving `aksList`, `axes`, `axisSettings.mainAxis` and `CreateAxisDimension` to `CAks`, and they drop `using Balon`. These spots then have to agree with the field types, or the casts and assignments stop matching.

I'm keeping this a plain type rename with no behaviour change. The clone logic, the per-pass new record and the RemoveAt re-walk stay as they are. I still need to check that `CAks` exposes the same members used here (Clone, MainAxis, Name, Index), and whether `Utils.getNextAksIndex` and the Selectors helpers already take `CAks`. The `GlobalState` to `ProjectGlobals` switch happens elsewhere. A build plus a copy-main-axis run should confirm that cloned records keep their fields and get the new MainAxis.